Three tests in the journal-screens test class each open the May general ledger (元帳) from the journal input screen. Each repeats the same seven steps: open the settings screen from the 表示 menu, set the from and to months to 5, type an account code, move focus to the sub-account field, and confirm. Only the account code differs between them. This copy-paste makes the tests noisy and means any change to how the ledger is opened must be made three times. The tests should each state only which account's May ledger they want and keep checking exactly what they check today.

Right now three test bodies inside `job.Run("mnuSwShiwakeInput", ...)` open the ledger by hand. Each calls `PressMenu(journal, "mnuSwMotochoInputItem")` to get the settings form `shiji` and types "5" into `uclFromMonth` and `uclToMonth`. It then takes the `uclKamokuHojoCode` composite control, types an account code into its `txtKamokuCode`, and focuses `txtHojoKamokuCode`. Finally it calls `Confirm(shiji)` to get the ledger form. Two tests use "111" and one uses "511". Apart from that code the sequence is the same each time.

The cause is simply repetition. Nothing is broken, but the sequence carries some hidden knowledge. One piece is the focus move to `txtHojoKamokuCode`, which probably makes the account code get validated or committed before confirming. Another is that `Confirm` returns the screen that was opened. When that knowledge lives in three places it is easy to change in only one. The same file already has small shared helpers such as `PressMenu`, `Confirm`, `TypeInto`, `Field` and `LedgerRow`, so a private shared helper fits how the file is written.

The catch is that callers need more than the ledger. One test checks `shiji.IsDisposed` after pressing F12 on the ledger and the journal, to show that closing cascades through the settings screen too. So the helper can't just return the ledger and drop `shiji`. I could return a tuple, or have the caller press the menu and pass `shiji` in. Passing it in would leave part of the sequence at every call site and defeat the purpose. A tuple is clumsy inside these lambdas. I'll return the ledger and hand back `shiji` through a `ByRef` parameter, so `OpenMayLedger(journal, account, ByRef shiji)` returns the ledger. Each caller declares `Dim shiji As Form = Nothing` first, because VB warns on passing an unassigned local ByRef. Callers that don't use `shiji` afterwards just ignore it.

Edge cases: the month stays fixed at May, which is why the name says May. The seeded rows in these tests are dated 2026-05-21 and 2026-05-22, and the helper shouldn't grow a month parameter nobody needs. The account code stays a string because `TypeInto` types text. I'll rename the local composite-control variable to `code` so it doesn't clash with the new `account` parameter. The order of steps must stay exactly as it is, especially focusing the sub-account field before `Confirm`, or the ledger may open with a different account or none. `ByRef` on a lambda-captured local is fine here, because `shiji` is a local declared inside the lambda body and not a captured outer variable.

Nothing else in the file needs to change. The helper sits next to `LedgerRow` and `Confirm` with a short doc comment, written in the file's existing mixed Japanese/English style, that says it returns the ledger and hands back the settings screen in `shiji`. Other test files are being tidied in a similar way with their own shared helpers, but that is separate from this class.

As for verification, the three existing tests are the check. The duplicate-row test must still capture `LedgerRow(ledger)` and the `lblInfo` text. The F12 test must still find ledger, `shiji` and journal all disposed, which proves the `ByRef` really delivers the live settings form and not Nothing. The keigen colour test must still open the 511 ledger and read its `dgdMotochoList` rows. If any of these changes outcome, the helper has changed behaviour and not just moved code.